The wrapper classes in the MultiBatchManagementDictionary namespace call WrappedScript.Invoke with InvokeOptions.Normal. The sibling dictionary wrappers in the project call Invoke with InvokeOptions.None, and they now also use AttachType.Before and AttachType.After in place of BeforeOriginal and AfterOriginal. This file should match those wrappers in the invoke option it passes. That way every generated procedure and function wrapper calls into Dynamics GP the same way, and the assembly builds cleanly alongside the others. The arguments passed and the read-back behaviour should stay as they are.

Every Invoke method in this file builds an argument array. The first slot holds the return value where the script has one, and primitive or composite parameters follow it. The method then calls WrappedScript.Invoke with global::Microsoft.Dexterity.Bridge.InvokeOptions.Normal. After the call, each unanchored field gets its value copied back from its slot. For example, CompanyId reads arguments[3] as a short, CoId reads arguments[2], and returnValue reads arguments[0] as a bool. Only the option passed to Invoke is in question. The array construction and the IsAnchored read-back are fine.

The need comes from the related wrapper files. They are moving to InvokeOptions.None, and the MekormaEnhancedEPayments wrappers use it in their Invoke calls. Some wrappers in the TalveNoDictionary namespace used InvokeOptions.Default, and they are moving to None and into the MekormaEnhancedEPaymentsDictionary namespace too. This file still passes Normal. Probably only one of these option names is meant to be used across the wrappers, and it is the one the others are adopting. If Normal is not a member of the InvokeOptions enum the project compiles against, this file does not build. Even if it does build, it would behave differently from every other wrapper for no reason.

I am not adding a local alias or a helper that picks the option. The generated style spells out the fully qualified global:: enum at every call site. The simplest consistent fix is to replace Normal with None in place at each of the five Invoke calls, covering the procedures that take BatchSource and BatchNumber, CcId and CcObj, Checkbook and CoId, InterCompanyId and CheckbookObj, and ProductId and ResourceName. The global:: prefix stays, since it matches the style of this file. The other wrappers use the shorter Microsoft.Dexterity.Bridge form, and both resolve to the same enum.

There are edge cases around the composite arguments, CcObj and CheckbookObj, which go in through ToArgument(). Any copy-back for them happens after Invoke and is unaffected by this change. The rest of the file still needs a look for any other Invoke calls or event attachments. If it uses AttachType.BeforeOriginal or AfterOriginal, those should probably become Before and After, as they do in the e-payments wrappers. The files not in front of me should also be checked for remaining Normal or Default uses.

A test should at least confirm that the assembly compiles against the Dexterity bridge. It should also pin down that calling each wrapper still copies back out and in-out values for unanchored fields. Examples are CompanyId from slot 3, CoId from slot 2, and the bool returnValue from slot 0. Anchored fields should be left untouched.